The entry renderer wraps the native control in `(Control as Android.Widget.TextView)` every time it sets gravity. The control is already a text view, so these casts only add noise. I want the gravity assignments simplified, with behaviour left exactly as it is today.

In `CyvotorEntryExtensionRenderer`, which derives from `EntryRenderer`, `Control` is typed as the Android edit-text control. That type inherits from `TextView`, so `Gravity` is reachable directly. The `as` cast is only an upcast and always succeeds. It never adds a type check, and if `Control` were null, both forms would fail the same way on the member access. Dropping the cast therefore changes nothing at runtime in the three places that set gravity: initial setup when `CenterVertical` is true, the `HintAlignBottom` branch, and the `CenterVerticalProperty` change handler. Those conditions stay as they are, and this cleanup does not touch what happens when a flag is cleared.

A related cleanup in the widget text-size code drops both `(int)` casts in the `size2` calculation. That is probably because `size` is already an int there, and it is worth confirming. A quick test should check that gravity is still applied when each flag is true, both at creation and when the property changes.